The checkout page in the Windows Phone shop app handles the PayPal payment step badly. If the request to PayPal fails (network error, non-success status, or PayPal refusing the request and returning no token), the user gets no useful message. The spinner can keep running, or the app opens a broken PayPal page, or an unhandled exception is thrown. The confirm button also stays tappable while an order confirmation is still in flight, so the order can be sent twice. The user should see a clear error, be able to retry, and never trigger the same order twice.

Right now the confirm handler creates a `NopServiceClient`, starts the indeterminate progress bar and sends the cart. Nothing stops the user from tapping `btConferma` again until `client_ConfirmOrderCompleted` fires. In the PayPal routine, a fresh `HttpClient` posts the NVP parameters and calls `EnsureSuccessStatusCode`. It then splits the URL-decoded response on '&' and '=' to find `TOKEN`. Nothing is wrapped in error handling, so any HTTP failure escapes an async method. If the token is missing, the code still builds the express-checkout URL with an empty token and opens it in a `WebBrowserTask`. The app-level unhandled-exception handler currently sets `e.Handled = true`, which probably hides these failures entirely.

My plan is to collapse `btConferma` when the order confirmation starts and make it visible again in the completed callback, whatever the outcome. For PayPal, I wrap the whole request-and-parse sequence in a try/catch. I treat an empty token as a failure by throwing an `HttpRequestException` with a message, so a missing token reaches the same catch path as a transport error instead of getting its own branch. The catch stops the progress bar, restores the button and writes "Errore nel pagamento: " plus the exception message into `esito`. I also put the `HttpClient` in a `using` block so it is disposed. Catching `Exception` broadly is deliberate here, because the routine is the last line before the UI and every failure deserves the same visible message.

Some edge cases to keep in mind. A response whose TOKEN pair has no '=' would make `couple[1]` throw, and the catch now covers that too. The browser task only launches when the token is non-empty. On success the button stays collapsed, because the flow continues in the browser. Whether it should come back when the user returns to the page still needs a look. Since I'm now handling these errors locally, I'll stop marking every unhandled exception as handled in the app-level handler, so real crashes surface again.

A test should pin down a few things. The button is collapsed while the confirm call is pending and visible afterwards, on both error and success. A PayPal reply without TOKEN shows the error text in `esito` and does not open the browser. A network failure ends with the progress bar stopped and the button available for retry.